The bet percentage toggles highlight the wrong option. Today they treat the player's bet coin as equal 10% slices, but the toggles should stand for uneven ranges: 0–30%, 30–50%, 50–80% and 80–100%. The highlighted toggle should match where the current bet falls.

Right now SetPercent gives toggle i the range from localBetCount·i/10 up to localBetCount·(i+1)/10, and turns on the toggle whose range holds count. So toggle 0 covers only the first tenth, toggle 1 the second, and so on. That has nothing to do with the uneven steps the toggles probably show. A bet at exactly the full BetCoin also never lands in any range unless there are at least eleven toggles, because every max is exclusive. I'll replace the i/10 math with a short table of fractions, 0, 0.3, 0.5, 0.8 and 1. Toggle i runs from bounds[i] to bounds[i+1] of localBetCount. Once an index goes past the table, the value becomes int.MaxValue. A fifth toggle, if there is one, then covers anything from the full amount upward, and any further toggles can never match.

The products are cast to int, so thresholds truncate the same way the old integer division did. A count of 0 still goes through the earlier branch that clears every toggle. A test should cover counts just below and exactly at 30%, 50%, 80% and 100% of BetCoin, plus a small BetCoin where truncation merges ranges.